The scope service code no longer builds cleanly now that a `RENLAVO.SysDev.Scope.System` namespace sits next to it, and the channel attributes type it uses is probably ambiguous too. It needs to compile without ambiguity, and a failed HMI scope service call must still be reported and reset as before.

This code lives in `namespace RENLAVO.SysDev.Scope`, and its catch block names `System.Exception`. Another file declares `namespace RENLAVO.SysDev.Scope.System`. Inside our namespace, the qualifier `System` now binds to that nested namespace before the root one, so `System.Exception` is looked up in the wrong place. Renaming the nested namespace would ripple through every file that uses it. Writing `global::System.Exception` pins the root namespace without touching anyone else. The catch body stays the same: it still calls `NotifyError` with the "Hmi Scope Service Call error:" message and sets the attribute to "None".

`ChannelAttributes` from `RENLAVO.SysDev.Scope.ScopeInterface` probably collides with a same-named type reachable through one of the other usings. I'll add a using alias for it and point our references at the alias. The other file that uses it already does the same with its own alias. I still need to check for any remaining bare `System.` qualifiers in this file. The build itself is the main test, along with a check that a throwing service call still ends up as "None".